The popup host class is misspelled as PopupCotainer. Anyone writing or reading code against it has to reproduce the typo. It should be named PopupContainer everywhere it is used, including the tests and documentation comments, so the public name reads correctly and is easy to find.

PopupCotainer is a UserControl with a Close method. PopupManager.CloseMeAsPopup walks up from the content through exactly three Grid levels and casts the outer grid's Parent to PopupCotainer. If that cast fails, nothing happens. The typo shows up in the class declaration, in the cast, in a doc comment and a code comment in PopupManager, and in this test's two constructions. I am renaming the type itself rather than adding an alias or a correctly spelled subclass. An extra type would leave two names for one concept, and the `as` cast would only keep working because of inheritance.

The rename changes no behaviour. The three-Grid depth rule and the Close call stay exactly as they are. The test keeps asserting that a container three Grids up collapses and a shallower one stays Visible, so it checks that the rename did not break the cast. I still need to search the rest of the project, including any XAML, for leftover uses of the old name.